The handler that runs when the user-profile request completes is named with a typo, "HttGetUserProfile_OnComplete". The same misspelling appears in the calendar page. It should read "Http" so the name matches the request it handles and is easy to find, in both places.

In this view, StartHTTPGetUserProfile creates an HTTPGetUserProfile request and subscribes HttGetUserProfile_OnComplete to its OnComplete event. That async handler casts the sender back to the request and updates the UI only on success. Its name is missing the "p" in "Http". That breaks searching for the handler and looks careless next to the request type's name. CalendarPage has the same subscription and handler with the same typo, so I am renaming both together to keep them consistent.

This is a pure rename. The handler is private and is only referenced by its own subscription, so I change the declaration and the += line together. Nothing else here should point at it, but I will search the project for the old spelling in case a XAML file or another view wires it up by name. Behaviour stays the same, so no new test is needed. The project should still build, and the profile should still load on both pages.